The party-member and mission-slot loops in the game controller use hardcoded counts: 2 friends and 8 missions. The player's arrays are sized from shared limits in GlobalCtrl, so changing one of those limits leaves these loops out of step. That either skips slots or indexes past the end. The loops should follow the same shared limits as the arrays they walk.

GameControl walks GlobalCtrl.player.listFriend / listFriendName and listMission with literal bounds. The party is positioned with `i < 2` after a scene transition. The first matching mission slot is cleared with `j < 8`. Friends are scanned with `j < 2` when a hostile or enemy NPC is selected. The player's arrays are now sized by GlobalCtrl.friendSum and GlobalCtrl.missionSum. The player's own init and mission-refresh loops already use those names. So GameControl is the odd one out, and each bound should come from the same constant as the array it indexes. I could use each array's Length instead. But the player class already uses the GlobalCtrl constants for these loops, so I match that for consistency.

The comments next to the loops still say "8 mission slots" and describe a "second friend" on the opposite side. If friendSum grows past 2, the placement math in that loop probably assumes two positions and needs a look, as do those comments. Other files that still loop with 2 or 8 need a search too. A test should set the sums to other values and check that the friend loops and the mission clear stay in range and still reach every slot.